The scatter plot module's data types don't match what the plot renderers need. An axis doesn't record which side of the plot it sits on. Major tick positions are stored as whole numbers, so fractional values get cut off. The two title arrays of one plot settings structure hold text where numbers are expected. A rose plot keeps its symbols as a bare array and its mean symbols as a single number, so they can't be styled, drawn or put in a legend the way other plots' symbol groups are. A symbol also can't carry the name of the group it stands for. The types should carry all of this so the renderers and legends can use them directly.

The axis setup in the renderers places an axis in a slot (0 left, 1 right, 2 top, 3 bottom) and assigns it there. Today AxisParmsType has Ref, Scale, ScaleOpposite, Slope and tick settings, but nothing that says which side the axis belongs to. I add an integer Slot with a doc comment giving the four values, so code that lays out tick labels and titles can branch on it instead of guessing from the axis index.

In the reference structure, XMajor is an Integer array while XMinor is a Double array. Major tick positions on a scaled axis are often fractional, and storing them as integers rounds or truncates them before they are drawn. I make XMajor a Double array like XMinor and update its Clone cast to match. Any place that fills XMajor from integer arithmetic or passes it to an integer parameter still needs a look, though most uses will probably just widen.

The plot settings structure that holds ShowAxis, ShowLegend, Slope and VertDirection declares Title1 and Title2 as String arrays. Its neighbours are all numeric settings, and the code that consumes these two probably uses them as integer switches or indices. So they become Integer arrays, with the Clone casts changed to Integer(). Every reader and writer of Title1 and Title2, including anything that parses them from the settings string, has to be checked so that no string assignment or comparison is left over.

The rose plot is the main change. Its Symbols field is an array of SymType and MeanSymbols is a plain Double, so the rose renderer can't use the symbol-group helpers that other plots share. I change both to SymbolGroupsStructure. SymbolGroupsStructure has no flag for whether symbols are drawn at all, so I add ShowSymbols to it. In the rose plot's reset, instead of resizing an empty array, I call Defaults on both groups. Symbols gets black with ShowSymbols set to 1. MeanSymbols gets red and a different value in the fourth argument, probably a different shape, plus its own size arguments. I could have kept the old array and added a parallel colour array, but that would duplicate what SymbolGroupsStructure already models, and the legend code could not treat rose symbols like any other group.

Legend entries need a label per symbol. So SymbolStructure gets a Text field, documented as the name of the group the symbol stands for, which the legend can draw beside each symbol. It is a string, so the existing shallow copy in its Clone already handles it correctly. ShowSymbols is a value field, so SymbolGroupsStructure's Clone, which starts from a copy of Me, picks it up as well. I still need to check the rose plot's own Clone: it probably should call Symbols.Clone and MeanSymbols.Clone so the Group and Ref arrays are not shared. Every place that indexed Symbols() or read MeanSymbols as a number must be rewritten to go through the group structure.

Tests should pin down the following. Cloning the settings structure gives independent Integer Title arrays. Cloning the reference structure keeps fractional XMajor values exactly. Resetting a rose plot yields Symbols with ShowSymbols equal to 1 and a black group, and MeanSymbols with a red group. Initialising an axis for each of the four slots leaves Slot equal to that slot. A cloned rose plot's symbol groups can be changed without touching the original.